The VAS service interfaces set their default data strategy with an old DataStrategy member name. The service and source layers use other, renamed members. The defaults should use the current names so that the list calls still build and keep their documented behaviour: use the cache and load only when nothing is cached.

IVasesFixService gives GetVasesCategories and GetVasesByCategory a default of DataStrategy.LoadIfNoCacheAvailable. The doc comment says this means "cached data is used and a load happens only when no cache is available". The DataStrategy members are being renamed across the project. In the related service interface, the same cache-first default becomes NewIfNotCached. In the implementation, DataStrategy.Default is replaced by NewIfNotCached. In the source layer, GetPreferOnline becomes NoCache. Once LoadIfNoCacheAvailable no longer exists, this interface will not compile.

The fix is to point both defaults at NewIfNotCached. That name keeps the cache-first meaning the summary describes, so the comment can stay as it is. I shouldn't pick NoCache here. That is the source-layer default, and using it would silently change callers that rely on the default. It is probably worth checking that the implementing class declares the same default, since C# takes the default from the static type used at the call. The method below with no default is unaffected. A test should check that calling GetVasesCategories without a strategy still serves cached data when a cache exists.